The C# bindings expose the AST context, but tests never check that it reports the target's size_t and ptrdiff_t types. A test should assert that SizeType is unsigned long and PointerDiffType is long, so these bindings stay verified.

The test already takes the AstContext from the first parsed C declaration's translation unit and uses it for nullability queries. It never reads the context's builtin typedef targets, though. I'm adding two assertions there. Each casts the context's SizeType or PointerDiffType to BuiltinType and checks BuiltinKind: ULong for size_t and Long for ptrdiff_t. A bad mapping in the binding, such as a wrong native field or wrong wrapper type, would then fail loudly instead of going unnoticed. Sibling tests gain similar context checks for ObjC id/SEL and the source manager, so this fits a broader push to cover the context surface.

These expected kinds assume an LP64 target. On a Windows LLP64 target, size_t is usually unsigned long long, so the test would probably need adjusting there. The cast also assumes the wrapper returns a BuiltinType and not a sugared type. I should confirm that the property exposes the canonical builtin before relying on the direct cast.